When the demo scene starts, the subwoofer demo component has to assemble its whole interface: a header with the project name and the New, Open, Save, Export CSV, Cut List and Editions actions, the input/results/insights workspace, and a 3D enclosure view whose selections and drags feed back into the design. It also has to run the first calculation and bring up the project workflow and accounts. The startup order matters. Recovery and verification captures must only work once startup has finished, and the mobile layout must come before the project workflow.

The partial class already has many setup passes: ConfigureZennoRo, ConfigureStudioInterface, InitializeConceptInterface, InitializeAutoDesignToolbar, InitializeMobile, InitializeProjectWorkflow, InitializeAccounts and ConfigureStudioAccountBar. It also has the panel builders BuildInputPanel, BuildResultsPanel and BuildInsightsPanel. This file gives no single place that runs them in a defined order on scene start, so I am writing the Unity Start method to do it.

I keep the PanelSettings in the _panelSettings field instead of a local. PrepareZennoRoCapture later points its targetTexture at a full-HD render texture, so the same instance has to stay reachable. Scale-with-screen-size against a 1440×900 reference gives the layout one basis on every screen. The project name field is delayed and writes through Change, so a rename joins the same edit batch as the DSP toggles that now use Change. The Cut List button looks up the insights ScrollView when it is clicked, not when the header is built, because that panel only exists once the workspace is added.

The viewport gets its callbacks here. Picking a driver or a port sets SelectedDriver or SelectedPort and rebinds the mount face. BraceSelected and EdgeSelected go to the existing selectors. PlacementRejected goes to NotifyViewport, which already returns early when the notice is missing. PlacementFinished clears _dragSession and recalculates. A drag writes into the project as it moves, so the release is the point where the undo step is recorded. Recalculating on every move would flood the undo history.

Order is the real decision. The studio passes run first, then BindFromProject and Recalculate(false), so the first result exists before anything reads it. On mobile the desktop passes return at once, and InitializeMobile runs before the project workflow, probably because the workflow attaches to whichever layout is active. Accounts and the account bar come after the workflow, then the startup brand and the grid background. _initialized is set last. IsReady combines it with a non-null _result, so recovery is only written after startup has fully finished with a valid calculation. Setting the flag earlier would let a half-built session be saved. I am not splitting this into Awake plus Start, because the other partials expect everything to be ready at once.

I still need to check that every pass tolerates the mobile path. ConfigureZennoRo skips the viewport notice there, and NotifyViewport already handles that. Tests should check that after startup _initialized is true and _result is set, and that the header holds its six actions. Selecting a driver or a port through the viewport should update the matching index. Finishing a drag should clear the session and leave one undo step. Startup with the mobile experience enabled should run without errors. PrepareZennoRoCapture should render into the returned texture.